On the shopping category screens (flowers, toys, perfumes, phones, pets, confectionery, jewellery, common gifts), and similarly on the events, nightlife, shop and listing screens, the app crashes or hangs whenever a backend API call fails. This happens when the connection drops mid-request or the service returns an error. The loading dialog stays up, or the activity dies with an unhandled exception. What is wanted is that a failed fetch closes the loading dialog and shows the usual "no internet" message instead. Users on flaky mobile connections then get a recoverable screen rather than a crash.

Each category loader in this activity builds a parameter dictionary and awaits splashActivity.MobileService.InvokeApiAsync for its endpoint: flowerssapi, toysapi, perfumesapi, phonesapi, petsapi, confectionaryapi, jewelleryapi and commongiftsapi. The result goes straight into x.Count() to decide listCount.enableAutoScrollLoad. The only network guard is the connectivity check before loading starts. When that check fails, the code hides _progDialog and calls ci.showMsgInternet(this). Once the request is in flight, nothing catches a failure.

The loaders await and run straight through, so the methods are probably async void. An exception thrown by InvokeApiAsync, such as a timeout, a dropped connection or a server error, then escapes to the synchronization context and takes the activity down. Even in a milder case, _progDialog is never closed, because the code that closes it sits at the end of the happy path, after the list is filled.

I want the smallest fix that keeps the existing flow intact. For each call I declare the result with its explicit IEnumerable type and assign it inside a try. The catch dismisses the progress dialog, shows the no-internet message through a new checkInternet instance, and returns, so the Count check never runs on a null. I considered wrapping each whole method body in one try/catch. That would also swallow unrelated bugs in the adapter and filter setup, and those should stay visible. Keeping the guard tight around the remote call ties the "no internet" message to the network call itself. I use a fresh checkInternet in the catch because the field name for it differs between activities, so the same one-liner can be used everywhere without hunting for the right field.

I am also switching every _progDialog.Hide() to Dismiss(): in the else branch of the connectivity check, at the end of the filter setup where filtersAttached is set, and after StartActivity in the item-click handler. Hide only makes the dialog invisible and leaves it attached to the window. If the activity then finishes or navigates away, that can surface as a leaked-window problem. Dismiss releases it. Calling Dismiss in the catch and again later on another path is harmless, since dismissing an already dismissed dialog is fine. Each catch returns early, so the method never reaches its normal Dismiss anyway.

The same pattern applies to the sibling activities: the events list, the rent/airlines/travel search, the general accommodation list, nightlife and clubs, and the shop smart/common screens. I am applying the identical try/catch and Dismiss change there so behaviour stays consistent. Other screens may call InvokeApiAsync the same way and still need a look.

For verification I would run each category with the backend unreachable after the initial connectivity check passes. I want to confirm the dialog closes, the internet message appears and the app keeps running. A second pass should scroll to trigger an auto-load page while offline, and go back after an item click, to check that no dialog lingers or leaks.